Opening the row picker form with no items crashes at load. The form should open cleanly even when its list is empty, instead of requiring callers to add at least one item first, so that empty results can be shown without special handling.

In OnFormLoad, RowPickerForm orders items by Path.Length descending and calls First() to find the longest path. It then measures that path with DataGridViewCell.MeasureTextWidth, using graphics from itemsGrid.CreateGraphics(), to size the width. The comment even says First throws on an empty list, so today every caller has to make sure there is at least one item. I want the empty case handled inside the form instead.

The smallest fix is to switch to FirstOrDefault and wrap the using block for graphics and measuring in a null check. When the list is empty, textWidth stays at its initial 0, and the code after this block probably still sets the height. I still need to check how that later code uses a textWidth of 0, so the width doesn't collapse in an odd way. A test should open the form with an empty list and confirm it loads without an exception. It should also confirm that a non-empty list still sizes to the longest path.